Throughout the code, the choice between the Access back end and SQL Server is made by comparing `DBConn.DB_Type` against bare 0 and 1. A reader has to remember which number means which database. Comments like "//MDB Special Case" and "//Acess" are the only hints. A wrong digit would silently send queries down the wrong path, for example the -1 versus 1 Boolean handling for the `[Delete]` flag. The checks should name the database they test for, so the intent is clear and mistakes are easier to spot. Behaviour for both back ends must stay exactly as it is today.

Today every branch on the database back end is a literal comparison. `DBConn.DB_Type == 0` selects the Access path, and in this file that means marked rows are matched with `[Delete] = -1` and the MDB-specific FileIndex handling runs. `DB_Type == 1` selects the SQL Server path with its reindex probes. The same pattern is repeated in the data-access helpers `get_Data`, `set_Data` and `set_Data_TempDB`, the patch and version queries, and the progress code. Only comments tie 0 to Access and 1 to SQL Server, and three of them are misspelled.

I want each comparison to name its database through the `DBConn.enumDBType` members `TYPE_ACCESS` and `TYPE_SQL`. I considered changing `DB_Type` itself to the enum type. That would touch every assignment and wherever the value is read from configuration or persisted, which is a much wider and riskier edit. So I keep `DB_Type` as an int and cast the enum member to int at each comparison. The result is readable and changes nothing at runtime, provided `TYPE_ACCESS` is 0 and `TYPE_SQL` is 1. I still need to check the enum's declared values. If it relies on implicit numbering, I would rather give it explicit values so the mapping cannot drift.

The structure of the branches stays as it is. A `DB_Type` that is neither value still falls through both branches, and the helpers keep returning null or 0 in that case. The clear-delete query in this file builds the same text for both back ends either way, and that is not mine to alter here. Every other file that tests `DB_Type` against 0 or 1 needs the same treatment. I should search the whole project for remaining literal comparisons, including `!=` forms and any switch statements, so that no mixed styles are left behind.

A test should pin the enum values to 0 and 1. It should also check that, with `DB_Type` set to the Access value, the delete-filter helpers produce `[Delete] = -1` and the count query uses -1. With the SQL value, they should produce `[Delete] = 1`. An unknown value should still take neither database branch.